Creating the image of a scope throws when no plot is visible, because the legend then has no items. The image should be drawn anyway, with an empty legend. A narrow scope's image should still come out at the least image width of 320 pixels.

When the legend is laid out, the code reads the bounds of the last legend item to set the legend's height. With every plot hidden, `_legend.Items` is empty, so indexing at Count - 1 throws and no image is made. I only want to set the height when there is at least one item. With no items, the legend keeps its initial height, and the header height still adds `Spacer` plus `_legend.Height` as before. I prefer this guard to adding a placeholder item, which would draw a stray entry. I also prefer it to a try/catch, which would hide other faults.

Further down, when the height is not predefined, the plot height is scaled from `bounds.Width` against the on-screen graph's aspect ratio. I will set `bounds.Width` from `_bounds.Width` just before that. `_bounds` is probably the image's bounds, which already hold the enforced least width, so a narrow form scales from that width and not the graph's smaller one. A test should show a hidden only plot and a 200-wide form, and expect an image 320 wide.